Next Document in image docket entry never hands out documents from batches that have no court type, and batches made by Central Scanning have none. A keyer who has not opened a batch gets nothing, even though such documents sit waiting. Open batches with no court type should be offered to any user, along with those of the user's court types.

Today GetNextDocument builds a filter for the shared NextDocument query. It restricts to open batches (b.FinalizeDate IS NULL) whose b.CourtTypeID is in the parameter list built from the user's court types. A batch with no court type fails that IN test, whether the column is NULL or holds 0, so its documents are never offered. Central Scanning's batches are made without a court type, which is why Next Document returns nothing there. I widen the predicate to accept either a missing court type or one of the user's. Writing ISNULL(b.CourtTypeID, 0) = 0 covers both the NULL and the zero forms without my having to know which one the scan form stores. I also update the summary comment to say this.

I keep the early return for a Nothing or empty pCourtTypes. A user with no court types still gets nothing, which is a narrower case I am not touching here. The parameter list and the other overload, which filters by ScanBatchID, stay as they are. A test should scan a new batch, open image docket entry without choosing a batch, click Next Document, and check that no messages appear and that the docket gets a positive ScanBatchID.